PlaneEdgeBorderCommand takes the same inputs as CreateEdgeBorderCommand, but running it adds no border of its own, so plane edges requested through it come out without borders. It should create the same border CreateEdgeBorderCommand does, for both the region-in-view form and the direct plane-surface form, so that callers using it get working edge borders.

Right now PlaneEdgeBorderCommand derives from RegionCommandBase3 and hands it only the description. It stores the border parameters, view, surface and path, but has no behaviour of its own, so nothing probably ever turns them into a border. The class comment already says it holds the same inputs as CreateEdgeBorderCommand. Rather than copying that class's creation logic, or replacing every use with CreateEdgeBorderCommand, I'll make it inherit from CreateEdgeBorderCommand. Each constructor will forward its full arguments to the matching base overload: regionCreation, regInView and path for one, and surface, path and isArchitectSegmentedCosm for the other. The type name and callers stay as they are.

I need to confirm that CreateEdgeBorderCommand has both constructor signatures and can be inherited from. The base now runs before this class's own null check on path, so a null path reaches the base constructor first. I should check how it handles that. The stored regionCreation field probably becomes redundant. A test should run both constructors and check that the resulting border matches CreateEdgeBorderCommand's, including that the isArchitectSegmentedCosm flag is passed through.